Copying a folder tree with the recursive copy in this data service only works on Windows. On Linux or macOS, target paths for subfolders and files come out wrong, so existing targets are not recognised and copies land in oddly named places. The copy should behave the same on every platform.

In the recursive copy, the path of each target subfolder and target file is built by joining targetDir.FullName, a literal backslash and the entry's Name. On Windows that is a valid separator. Elsewhere the backslash is just a character in the name, so Directory.Exists and File.Exists probably miss the real entries, and anything created ends up as one flat name next to the intended folder. The existing comment already notes the mismatch: the path is built with a backslash, while the warning check below uses the platform separator. I'll build both paths with Path.Combine, which inserts the platform separator and handles a trailing one on FullName. Building with Path.DirectorySeparatorChar would also work but is clumsier. Once both sites use Path.Combine, that comment no longer applies and goes away.

A test should copy a nested tree with files at several levels into a target that already contains some of them. It should then check that the existing folders and files are matched and that the resulting layout mirrors the source. Ideally it runs on a non-Windows runner, since that is where the current behaviour differs. Other hard-coded backslash joins elsewhere in the project probably deserve the same look, but that still needs checking.